The test suites refer to the team baseline session code as "TEAM01", but the seeded team session should now use the code "TEAM1". Update the tests so that deep-link handling, code entry, session listings and share-link output all expect "TEAM1". Tests written against the old code fail or do not match the fixture.

The deep-link test sets DeepLinkUrl to a takebaseline link carrying baselineCode=TEAM01. It waits for AbstractNewManageProfileViewModel and asserts that CurrentBaselineSession.Code equals "TEAM01". Other job tests hard-code the same literal when they set the code on BaselineCodeViewModel, call TakeCodeTest, pick the entry out of SessionsJson, match the share-link console text, and check the single item in BaselineSessionsViewModel. Since the team session's code is now "TEAM1", every one of these places has to move together, or lookups such as the Single filter on SessionsJson will throw.

I'll do a plain literal replacement and not add a shared constant, which keeps each test readable and the change small. In this test, the URL query value and the asserted Code must stay the same string, which confirms the code passes through the link unchanged. The checks that DeepLinkUrl ends up null and that HandleDeepLinkRedirect returns true stay as they are. I still need to check that the fixture or mock backend that seeds the session now really returns "TEAM1".